The generated Ebx type files pass every EbxClassMeta and EbxFieldMeta argument through explicit casts such as (ushort), (byte) and (uint), and they do it unevenly. This makes the files noisy and harder to diff. The metadata should read as plain literals in one consistent style, with identical values.

Today every meta attribute in ScaleSet casts each numeric literal except the final 0 on fields, for example (ushort)0X4022 and (byte)4 on the class, and (ushort)0X4133 and (uint)4 on fields. Other files are inconsistent: the last EbxFieldMeta argument is sometimes (ushort)0 and sometimes plain 0, and some offsets have no cast. The casts add nothing. Integer constants convert implicitly to ushort, byte or uint when the value fits, and all the values here do, for example 0X4133 or 0X30. So I can drop the casts and leave the encoded metadata the same.

The main risk is overload resolution. If either attribute has more than one constructor, a bare int literal could bind to a different overload, so I need to check the constructor signatures first. A literal that is out of range fails to compile with or without the cast, so that case does not change. I'll apply the same cleanup to all the sibling type files. Whatever emits these files probably needs the same change so the casts don't come back. A test should read the attribute values back through reflection and confirm they match the values from before the cleanup.